Some input-binding and setup code stores values in one-use local variables that are read once on the next line, such as a key name, a modifier prefix or the overlay settings. This adds noise without adding meaning. It should be tidied so each value is used inline, with no change in behavior.

In CrewChiefView, the mouse-button path computes ModifierPrefix() into prefix and then passes prefix plus the button to SetPttBinding. BuildKeyboardBinding does the same with keyName from KeyName(key). Each local is read once, right after it is assigned, so it adds nothing. I fold both calls into the expressions. In the button path the prefix is read before EndPttCapture, and after the change it still is, because the call sits inside the SetPttBinding argument. That keeps the modifier state read at the same moment. The comment about live keyboard state stays next to the return it describes.

The setup wizard has the same pattern: ol holds _overlays.Settings only to pass it to ApplyOverlayPreset. I inline it there too and keep the ordering comment about flags and ApplyEnabled in place. There is nothing new to test. Existing checks that Ctrl+Shift+P yields "CTRL+SHIFT+P", and that button bindings carry their modifier prefix, should still pass unchanged.